The COM event-sink cleanup code for the timeline events is hard to read. Its loop counter is called `num` and its helper local is called `iVWTimeLineEvents_SinkHelper`. Other code in the same event-provider family uses similar names. Clearer names are wanted so the unadvise loop is easier to follow and maintain, with no change in behaviour.

The teardown path walks `m_aEventSinkHelpers` from zero up to the `count` it read first. It casts each entry to `_IVWTimeLineEvents_SinkHelper` and calls `m_ConnectionPoint.Unadvise` with that helper's `m_dwCookie`. After the loop it calls `Marshal.ReleaseComObject` on the connection point. The logic is fine. Only the names get in the way: `num` says nothing about its role as an index, and the long helper variable name crowds every line. I'm renaming them to `index` and `sinkHelper`. I'm not restructuring, for example into a foreach, because renaming is the smallest step that keeps the behaviour exactly the same.

The companion event-provider code uses the same names in its add and remove handlers, so I'm renaming them there too. In that code I'm also dropping the redundant `(object)` casts around `Advise` and `Add`, and the double cast on `ppCP`. No test should see a difference. At most, a check that adding and removing a handler still advises and unadvises the matching cookie would confirm this.